The quest guide in the city view misbehaves in several ways. A new player without the required building (for example no university for a research quest) either gets tile 0 highlighted for no reason or hits a failure because no tile is found. Searching for a missing building has the same problem. For upgrade quests, a lower-level building found later in the tile list can win over one that already meets the required level. Repeated guides make scroll handlers fire more and more often, and a delayed hide can act on the wrong tile's highlight. The guide should highlight the right building, or nothing.

The highlight logic stores the tile's "Highlight" child in the field currentHighlight. Two delayed actions later read that field: the callback that ends the scale pulse, and the 5-second timer that shrinks the highlight. If another guide runs before they fire, currentHighlight points to the new tile, so the old highlight is never hidden and the new one disappears early. I'll copy the field into a local when the highlight starts and let both closures use that local. Then each delayed hide acts on the highlight it belongs to, whatever happens to the field in between.

ScrollView adds OnScroll to centerOnChild.onCenter and OnScrollComplete to onFinished on every call and never removes them. After n scrolls, each event runs them n times. I could subscribe once in setup, but the subscription sits right next to enabling centerOnChild. Removing each handler just before adding it is the smallest fix: it is harmless when the handler is not yet attached, and it leaves exactly one of each. I'll replace the comment that describes the stacking.

The building search has two faults. First, indexHolder starts at 0. With lookForUpgrade and no building of the type, it stays 0 and tile 0 is shown. I'll start it at -1 and only take cityTiles[indexHolder] when it has been set. Second, the fallback branch, which keeps the highest building below the required level, still runs after a qualifying building has been found. Since lowerLevel starts at 1, a later, weaker building of the same type whose level is at least lowerLevel overwrites indexHolder. A flag set when the at-or-above branch is taken will block the fallback from then on. I'm not reading the exact condition of the first branch here. It only matters that once it has chosen a building, the fallback must not replace it.

Without lookForUpgrade, the loop takes the first building of the type and breaks. If there is none, tile stays null and ScrollView and HighlightTile fail. I'll return early when tile is null, after the upgrade block, so both paths are covered. The other lookup further down, probably the one that finds a building by type, has the same null-tile problem and gets the same guard. The comments describing the old "tile 0 is shown" and "calls fail" behaviour must be rewritten to match.

Tests should pin down three things. First, with farms of levels 2, 4 and 2 on consecutive tiles, an upgrade quest whose level the level-4 farm meets highlights that farm, not the trailing level-2 one. Second, a fresh session with no university highlights nothing, both for a research quest guide and for a direct search for the university type, and nothing throws. Third, the existing cases that pick a tile or window per quest type still pass. Checking the handler stacking and the delayed-hide target would need repeated guides in one session. That is worth adding if the harness can count onCenter invocations.